The flight step buttons and the mining estimate HUD hold literal numbers that restate widths defined elsewhere. The button row height and button width divide by a bare 380, the width the flight card is designed against, and the mining HUD starts at a literal 232 wide instead of its own design width. If either design width changes, these copies drift silently and the buttons or the estimate card end up the wrong size. Some names also mislead: a font family local is called "design", and a text-scale parameter is called "letters". These should read clearly, and nothing on screen should change.

Today `FlightStepButton.RowHeight` scales the design row height by `hudWidth * RowDesignHeight / 380`, and `Place` sizes each button as `card.Width * DesignWidth / 380`. That 380 is the width the flight card is laid out against. The comment in `Place` says each button is 142/380 of the card width. `MiningHud` passes `new Size(232, 32)` to the base constructor, while its painting uses `DesignWidth` and `DesignHeight` everywhere else. So the same numbers live in two places and can drift apart.

For the 380 I want the flight HUD's own preview width, `FlightHud.PreviewWidth`, so the button geometry follows the card it sits under. Before I swap it in I need to check that the constant exists with the right accessibility and really equals 380. If it differs, the buttons change size, and that is no longer a pure cleanup. The `Place` comment can keep saying 142/380, because it describes the ratio. For `MiningHud` I use its own `DesignWidth` in the base size. That relies on `DesignWidth` being 232, so I have to confirm that too. The height stays a literal 32. I could swap that for `DesignHeight` as well, but I am leaving it unless I confirm it matches. This change is about the widths.

I could define a new local constant in `FlightStepButton` for 380, but that only moves the duplicate. Referencing the flight HUD's value ties both to one definition, which is the whole point. Integer arithmetic is unchanged: multiplication still happens before division, so rounding matches exactly as long as the constant is 380. The `Math.Max`/`Math.Min` clamping in `RowHeight` and the `Math.Max(1, …)` floor in `Place` stay as they are. So do the early `Rectangle.Empty` return for a row height below 2 or a card narrower than 2, and the gap calculation.

The renames are purely local. In both `PaintLayer` methods the `FontFamily` local is called `design`, which reads like a design-space dimension next to `DesignWidth`. I rename it to `family` at each `DrawGlyphs` call. In `MiningHud.SetAppearance` the parameter `letters` actually carries the text scale percentage stored in `textScale`. I rename it to `textSize` in the equality check and the assignment. Positional callers are unaffected. If any caller passes it by name as `letters:`, it would stop compiling, so I need to search for named-argument uses before renaming.

Nothing else should need to change. The early-return check in `SetAppearance`, the `RefreshLayer` call, and the font selection between Consolas, Georgia and Segoe UI stay the same. The text layout math scaled by `textEm` also stays the same.

A test should pin down that nothing moved. `RowHeight` for a few widths should give the same values as before, for example a hud width of 380 yields `RowDesignHeight`, capped by available height and never negative. `Place` for a 380-wide card should give a button `DesignWidth` wide, right-aligned when `next` is true and left-aligned otherwise, and it should return `Rectangle.Empty` for tiny inputs. A newly built `MiningHud` should still report the same initial size. If `PreviewWidth` or `DesignWidth` differs from the old literals, these tests will catch it.